When the grid dialog's video source fails to connect because the video engine throws, Connect still reports success. The page therefore shows no warning and the user sees a silently empty video. A refused connection should return an error code, so the page can warn.

Right now VideoSource.Connect wraps the whole connect sequence in a try with an empty catch. If an exception is thrown before the DomainStatusReceiver exists, the receiver stays null, the not-connected check is skipped, and the method returns 0. Its own doc comment admits this. The caller is probably MotionDetectorDetailViewModel, which only warns on a non-success code, so any exception-driven failure goes unnoticed. I'll capture exception.HResult in a local that starts at WellKnownErrors.Success. OnCreated still needs to be raised on both paths, because handlers already check Channel for null. After that, the captured error is returned ahead of the receiver check.

I considered rethrowing instead, but that would break callers that expect a return code. It would also skip OnCreated. One edge case: an exception's HResult could in theory equal 0, so that needs a look. The doc comment also needs rewriting. A test should connect with an empty host, which should make the engine throw, and assert the result is not Success.